The BTC4149 .NET interface still uses local variables named after an older product, "btc4147", in every command-building method. It also has a misspelled "dveFriendlyName" where a detected device's friendly name is parsed. The code works, but the stale product number suggests the methods were copied from a different instrument's library and are wrong for this one. That confuses anyone maintaining or extending the library. I'd like the naming in this interface made consistent with the BTC4149 product and the typo fixed. Nothing on the wire or in the public API should change.

Almost every public and private method in this class that sends a command to the instrument follows the same pattern. It takes a MessageNumberEnum value and turns it into a character by adding its byte value to '0'. It stores that character in a local called btc4147MessageNumber, then builds the frame in a StringBuilder: '#', the message character, a length character, any payload, and ':'. The namespace is BTC4149DotNetInterface, so the 4147 in the local name is simply wrong. The name is the only thing off, since the value comes from the enum and is correct.

The fix is purely cosmetic. I rename btc4147MessageNumber to btc4149MessageNumber in each method that declares it. The affected methods include GetBtModuleFwVerString, the link key and RSSI queries, SaveCurrentSettingsAsPowerOnDefaults, SetRearPanelSampleRate, and the screen capture and pixel helpers. They also include the inquiry, connection, pair list, codec list and disconnect methods, SetBluetoothRole, SetA2dpAudioState, ResetBluetoothRadio, and the timeout and volume setters. In the device-list parsing code I correct dveFriendlyName to devFriendlyName, both where it is declared from the substring after the comma and where it is passed to the BtDeviceInfo constructor.

I considered going further and pulling the repeated "compute the message character and open the frame" prologue into a shared helper. The duplication across twenty-odd methods clearly invites that. I'm not doing it here. It would change method bodies in ways that need review for each frame's length encoding. Some frames append '0', some '1', some a length computed from the address, and GetPixelValueFromInstrument appends a precomputed pixelStrLength. A rename with no behavioural change can be reviewed at a glance. A refactor can come later if wanted.

The main edge case is making sure I catch every declaration and every use inside the same method. GetPixelValueFromInstrument declares the local near the top and uses it several lines later, after building the coordinate fields. Missing either half would break the build rather than silently misbehave, so the compiler is a reasonable backstop. These are method-local variables, so no other file or external caller can depend on the old names. I should still search the project for any remaining "4147" text in comments, strings or other classes. Those would probably deserve the same treatment, but I leave them alone unless I find them.

Nothing else needs to change. The frames sent to the serial port are byte-for-byte identical, because the character values come from the unchanged enum and the append sequence is untouched. The public method signatures stay the same as well.

For testing, existing behaviour is what matters. A test that captures the outbound string for a few representative commands should assert the exact frames before and after. Good candidates are one zero-length command like ClearPairList, one with a single-byte payload like SetAvrcpVolume, and one with an address payload like the RSSI query. Detected-device parsing should still produce a BtDeviceInfo whose friendly name is the text after the first comma. A simple build confirms that no use of a renamed local still carries the old name.